The events test class leaks state between tests. Every test ends with a manual reset of the host, and two of them also clear the resource cache. But if an assertion fails midway, that cleanup never runs. Even when it does run, it leaves other process-wide state alive: the global storage holder with its cached save and the save folder it captured, and the game server's account. Later tests can then read a stale save or account. Each test should start clean whether the previous one passed or failed, and the cleanup should live in one place.

Each test in EventsTests builds a clean scene and a fresh save, runs the game's controllers, and finishes with a call to Host.Reset() as its last statement. The reward achievements test and the daily bonus test also call ResourceManager.ClearCache() just before it. Because these calls are ordinary statements at the end of the method body, a failing assertion skips them. A test that throws earlier leaves the host, and any cached resources, in whatever state it reached. The next test in the class then starts from that state. So one real failure can cascade into confusing secondary failures.

There is a second, quieter leak that Host.Reset does not touch. GlobalStorageController keeps a process-wide instance in a private static `_instance` field. That instance holds a LocalStorage whose user progress survives the reset, and it took its save folder when it was created, so a later test with a new folder would still talk to the old one. GameServer also keeps a static `_instance` carrying the account from a previous test. Both outlive Host.Reset, so the class's claim that "no other test's save is read" is only half true today.

xUnit constructs a new instance of the test class for every test and calls Dispose afterwards when the class implements IDisposable, even if the test threw. That is the natural hook. I make EventsTests implement IDisposable and move all teardown into Dispose. Then I delete every trailing Host.Reset() and the two ClearCache calls from the test bodies. Clearing the resource cache after every test, not just two, is cheap and removes the need to remember which tests touch resources. I considered a collection fixture or a base class. A fixture runs once per collection, not per test, so it does not fit. A base class would be reasonable if other test classes grow the same need, but nothing shown requires that yet.

Dropping the holders needs some care in ordering. I first call Host.Reset() and clear the resource cache. Then I write null progress through GlobalStorageController.Instance.LocalStorage.SaveUserProgress so the cached save itself is dropped, not just the reference to its holder. Only then do I null the static `_instance` fields on GlobalStorageController and GameServer via reflection with Static | NonPublic binding flags. Reflection is the only route available here, since the fields are private. The cost is that renaming either field will make GetField return null and Dispose throw. That is loud rather than silent, which I accept.

One edge case: calling GlobalStorageController.Instance inside Dispose probably creates a fresh instance if none exists, for example after a test that never touched storage. It then immediately saves null into it and throws it away. That is wasteful but probably harmless, though I should check that SaveUserProgress accepts null without writing anything unexpected into the newly captured folder. The test that unhooks Application.logMessageReceived in a finally block keeps its own finally, because that handler is local to the test.

To verify, I would make one test fail deliberately before its end and confirm the following test still sees a fresh save and hearts count. I would also run the whole class in different orders and confirm that no test observes a prior test's events, mail or account.